The prize wheel in the handsel win screen doesn't spin. The windup and the main spin are meant to turn it several full revolutions, about five turns and then four more before it settles on the result sector. Instead it just swings briefly to its final angle. The spin needs to look like a real multi-turn wheel.

Both tweens on Turntable use DORotate with RotateMode.Fast. The windup targets 1800 minus enul, and the comments say that keeps the total from the previous resting angle at five turns. The main spin targets 1440 plus enul plus 2, where enul is 45 times result plus 22.5 so the wheel stops centred in a sector. With Fast, DOTween takes the shortest path to the target orientation, so the whole multiples of 360 in those targets are dropped. The wheel moves less than half a turn, and the 1800/1440 arithmetic does nothing.

Switching both calls to RotateMode.FastBeyond360 makes DOTween honour the full Euler value and travel the extra revolutions. I prefer that to building the spin from several chained tweens or using LocalAxisAdd, because the existing enul bookkeeping already assumes absolute angles and should keep working as written. The final resting orientation is the same as before. Only the path changes, so turntableEnd and the result mapping should not need changes. To test, I should check that the wheel visibly makes several turns in each phase and still lands centred on each result's sector.